The complaint type service still uses the old product names. Its namespace and imports are under GalvoVan, and it takes and holds a BriletroDbContext in a field named briletroContext. The project is moving to the BeasBusiness root namespace and the BeasDbContext data context. Left as is, this service no longer lines up with the rest of the codebase, which is being moved the same way. It should build against the renamed namespaces and context. Create, update and delete must behave exactly as they do now, with no functional change.

Right now ComplaintTypesService lives in GalvoVan.Services.Implementations.Entities.ComplaintTypes. It imports GalvoVan.Data, the ComplaintType mappings, the models, the exceptions and the repository interface. Its constructor takes a BriletroDbContext and stores it in briletroContext. Every data operation goes through that field. The duplicate check on create, the lookup on update and delete, the ComplaintTypeLines usage check before delete, and the Add, Remove and SaveChangesAsync calls all use it.

The cause is a project-wide rename. The root namespace becomes BeasBusiness and the data context becomes BeasDbContext. The sibling services get the same treatment: ComplaintOriginsService, ExpirationDefinitionsService and QcTemplatesService each swap GalvoVan for BeasBusiness and BriletroDbContext for BeasDbContext. This file has to follow or it won't compile against the renamed types. I'll rename the field and constructor parameter to beasContext as well. That keeps the naming in step with those siblings and avoids leaving a misleading "briletro" name pointing at a Beas context.

I could keep the old field name and only change the type, or add a using alias to paper over the namespace change. Both would leave this file inconsistent with its neighbours and keep stale names around. A straight, mechanical rename is simplest to review because it doesn't touch any logic. The class stays partial and keeps implementing IComplaintTypesRepository. Get(), GetByKeyAsync and the mapping calls are untouched apart from the namespaces they resolve from.

Behaviour must stay identical, so I won't touch the trimming semantics. Create checks duplicates with x.Code.Trim() == trimmedCode and throws AlreadyExistsException("COMPLAINT_TYPE", trimmedCode). Update and delete look the row up by the trimmed code and throw EntityNotFoundException when it's missing. Delete skips lines whose ComplaintTypeCode is null and throws EntityInUseException with "COMPLAINT" when any other line still refers to the code. Create and update set ModifiedTimestamp and ModifiedUser and then re-read through Get(). All of that carries over unchanged; only the context reference is renamed.

Other files need to change too. The other partial parts of ComplaintTypesService probably reference briletroContext and will have to use beasContext, or the class won't compile. The repository interface, the mapping and model namespaces, and the exception types must already exist under BeasBusiness. Dependency injection registration has to supply a BeasDbContext. Since the parameter type changes, I'll check that registration and any tests that construct the service directly. A project-wide search for any remaining GalvoVan or Briletro references is worth doing before I call it finished.

For tests, existing service tests should pass unchanged once they construct the service with a BeasDbContext. They should pin down the following: creating a duplicate code, including one that differs only by trailing spaces, throws AlreadyExistsException. Updating or deleting a missing code throws EntityNotFoundException. Deleting a type that a ComplaintTypeLine still references throws EntityInUseException, while lines with a null type code don't block the delete. A successful create returns the projected DTO with the trimmed code.